When an extension script listed in the Extensions menu has been deleted or cannot be launched, clicking its menu entry throws an unhandled exception instead of telling the user. The app should instead show a plain message that names the program and gives the reason it failed.

The extension click handler takes the program path from the menu item's ToolTipText. It passes the selection through quoteArgument and calls Process.Start directly. The menu is probably built from the extensions folder at startup, so a script removed after that still has an entry. Process.Start then raises a Win32Exception, and nothing catches it. The text lookup handler elsewhere has the same gap with programs that are not installed, so I'm giving both handlers the same treatment.

I catch only Win32Exception, the failure to start the process, rather than every exception. Catching everything would also hide real bugs. The handler shows a MessageBox titled Constants.APP_TITLE that includes the ToolTipText path and ex.Message, so the user knows which entry failed. The test should first run the extension, then delete shout.sh, click the entry again, and assert that the shown message contains "shout.sh".